The checklist suite tests creating, publishing and deleting checklists, but nothing exercises actually running one. Saving a single answer during a run looks fragile: the lookup that loads the question being answered does not bring back the question's id or its options, which rule evaluation probably relies on. I want the whole run covered end to end: starting it, attaching a photo as evidence, saving an answer, completing it with a score and non-conformities, fetching the evidence, and producing the HTML and PDF reports. That way regressions in the flow auditors depend on are caught.

Today the answer-saving action in MyCheckListController refuses global administrators, then joins mc_executions to mc_questions for an in-progress run of the caller's tenant and the requested question. It selects the checklist, executor, row_version and the question's sort order, label, type, required flag, expected values, rule operator and rule config, but not q.id or q.options_json. Whatever downstream evaluates or stores the answer probably expects a full question row, as other paths likely provide. So the gap is a missing column, not a routing or permission issue. I will add q.id and q.options_json to the select rather than re-query the question separately, since one row already carries everything else.

The fix alone would leave the path untested, so I am adding a lifecycle test to CheckListTests. It publishes "Recebimento" with a number question whose rule is lte 5 and a photo question. Then it starts an execution and reads the question ids back from the execution detail.

The test uploads a tiny JPEG (just the FF D8 and FF D9 markers) as multipart "file" bound to the photo question and saves "7" for the temperature through the per-answer PUT, which is the path this fix touches. It then completes with both answers, the photo answer empty but carrying the evidenceId. With 7 breaking lte 5 and the photo satisfied, the score should be exactly 50.0 and the first non-conformity should be "Temperatura (°C)". That checks that the rule still fires and that a photo question counts as answered through its evidence and not its empty value.

Finally the test fetches the evidence (expects 200), checks that the HTML report contains the checklist name and an inline data:image/jpeg;base64 image, and checks that the PDF endpoint returns application/pdf with a body starting with %PDF. Those assertions pin the report outputs without depending on exact layout.